The module type enumeration now uses product names such as DIN8, RLY4B and AIN2, but the module address and index lookups still bound their range with an old name, SV_MODULE_TYPE_HLAx_PSND. They must keep working for every module that has per-slot addresses.

GetModuleAddress and GetModuleIndex treat every module type at or below a bound as having eight address slots. They index moduleAddress at (int)moduleType * 8 + index, and GetModuleIndex searches those eight entries for a matching address. The bound is currently SV_MODULE_TYPE_HLAx_PSND. The enum members are being renamed (Carrier becomes DIN8, ModuleTypeSVOUT24 becomes SVOUT24, and so on), so that old name will probably no longer exist. The sensible new bound is the last slotted module, AIN2. Anything above it, likely SVOUT24, falls through to the code after the guard. I am keeping the ordinal comparison rather than listing every type, because the array layout already depends on the enum order.

That dependence is the edge case. The AOUT2 control calls GetModuleIndex with AOUT2, so I still need to check that AOUT2's ordinal sits at or below AIN2. I also need to check that moduleAddress is large enough for (AIN2 + 1) * 8 entries. A test should round-trip address to index for each slotted type at index 0 and index 7, and confirm that SVOUT24 takes the fallback path.